When someone edits a saved analytics view pinned to the home page, the edit is matched only by the view's id. Anyone who submits an edit with that id can overwrite another person's saved view. Each person should be able to change only their own saved views. An edit aimed at someone else's view should leave it unchanged.

In the update branch of the pin method, the update statement on analytics_user_pinned sets name, json_data, entity_type, reference_id, start_date and end_date with a where clause of id alone. The comment says this too. Nothing ties the row to the person making the edit, so the last caller with a matching id wins. I am narrowing the where clause to also require person_id to equal CurrentProfile.LoginUser.person_id. I use the signed-in profile rather than the person id the caller passes in, because ownership should follow who is actually signed in and not an argument. If the person does not match, the update touches no rows and returns quietly, which is acceptable for this path. I also need to reword the comment so it no longer says the id alone is matched.

The test should cover this. The owner pins a view and the test reads its id back. The owner renames it to "My logins". Then a second signed-in user submits an edit with the same id, named "Taken". The stored name must still be "My logins", which shows both that the owner's edit works and that the other person's edit does not.